Several columns in the tax engine's typed dataset tables are declared as numeric (double) although they hold text: guest or employer labels (Gst1, Gst2 and, in other tables, Gst), relationship codes (Rel), address lines (Adrs1), override flags and similar fields. Values that are not numbers either fail to store or come back as numbers, and reading an empty field raises the numeric null error. These fields should behave as plain text throughout the engine. Callers should get a string back, be able to store any string, and get the normal string null behaviour when the field is empty.

In this table, Gst1 and Gst2 are created as DataColumns of typeof(double). Their typed row properties cast to double. When the cast fails with InvalidCastException, as a DBNull would, they route through TaxDatabase.ThrowDbDblNullExp. The setters skip the write when the stored value is non-null and already equal. Next to them, Gst is already typeof(string). So the sibling fields disagree in type, and the double typing of Gst1 and Gst2 looks like a mistake rather than a design choice. The same mismatch appears in other tables on Gst, Rel, TQS, Adrs1, L630ov and Line65_1, so I'm fixing them together.

I'm changing each column's DataColumn type to string and reshaping the property to match the existing string properties. The getter casts to string and falls back to ThrowDbStrNullExp. The setter assigns directly, with no equality short-circuit. I could keep the short-circuit with a string comparison, but no string property I've seen carries one, and keeping the shapes identical matters more. The one behaviour difference is that assigning an equal string now still writes, which may raise change events or set the row modified. That seems acceptable.

The property type change breaks any caller that reads these as double, does arithmetic on them, or assigns numbers. Those call sites probably need a look, along with any XML schema or persisted data that stores these columns, so that loading existing files still works. A test should set a non-numeric string on Gst1 and Gst2 and read it back unchanged. It should also confirm that reading an unset field goes through the string null path, not the double one.